Cancelling a request from the sale invoice service does nothing today. Each call creates a cancellation source and registers it against the running request, so anything that cancels through that registry assumes the request will stop. It does not: the HTTP call keeps running until it finishes or times out. When a user leaves a page or starts a new search, stale list loads, number lookups and saves go on in the background and can still return late results. Cancelling a registered request should actually abort the HTTP call, for every sale invoice operation.

Every method in this sale invoice service follows the same pattern. It creates a new System.Threading.CancellationTokenSource and builds a request through SaleInvoiceEndPoint.api.GetApi(Fusillade.Priority.UserInitiated). It wraps the request in SaleInvoiceEndPoint.RemoteRequestAsync, stores the source in SaleInvoiceEndPoint.runningTasks under task.Id, and then hands the task to _genericRepository. The source is created and registered, but its token never reaches the API call. Whatever later cancels through runningTasks only flips a token that nothing observes. The request itself carries on.

That is the cause: the token is never wired in. The API calls take the company and branch settings, ids, paging values or the model, but no token. The fix is to pass cts.Token as the last argument of each call: paginated list, add, delete, proposed number, series, get by id, edit, add-and-approve, update-and-approve, revise, mark as pending, approved, sent and void, the PDF fetch, and creating a sales return from an invoice. The other argument values and their order stay as they are. I only append the token at the end. The HTTP layer looks like a Refit-style interface behind Fusillade. If so, a trailing CancellationToken parameter is probably treated as the request's cancellation token rather than serialized into the request. The interface methods for sale invoices need that parameter added. The same applies to the sale delivery, transfer out and inventory adjustment services, which follow the identical pattern and are getting the same treatment.

I considered keeping the calls unchanged and making cancellation race the task against the token instead. That would let the caller stop waiting, but the HTTP request would still run to completion. For add, edit or approve, that means a write could land on the server while the UI thinks it was abandoned. It also leaves sockets busy. Passing the token lets the HTTP client actually abort the call. The existing registry keyed on task.Id already expects each request to own its source, so the per-method source stays. I also leave the Fusillade priority and the repository calls as they are.

Some edge cases need care. The source is registered only after RemoteRequestAsync has returned a task. A cancellation issued in between would miss it, but that gap is not new. Cancelling a write is not a rollback: if the server has already processed the request, the change may persist even though the client sees a cancellation. Callers of the approve and revise methods should not assume otherwise. For the edit method, the source is declared a few lines above the call, not right next to it. I should make sure the same source is the one both passed and registered. The PDF fetch builds its arguments across two lines, and the token goes after PageSize.A4.

Two other things need a look. First, what the repository's GetAsync, PostAsync, PutAsync, PatchAsync, DeleteAsync and GetJsonResultAsync do when the awaited task ends in an OperationCanceledException. Until now that never happened for these calls, so they may surface it as a generic error. Second, whether anything removes entries from runningTasks once a request completes, which is unchanged here.

A test should pin down two things. Cancelling the source stored under a request's task.Id makes that request's task end as cancelled rather than complete normally. A request that is not cancelled still returns its result as before. Ideally there is one such check per operation kind, such as list, add, patch and the PDF fetch, so a method that forgets the token is caught.